The test helper that answers a message box sometimes sets the answer before the box has entered its modal loop. The answer is lost, the box stays open, and the test hangs or fails. Answering a message box in tests should work every time.

Right now the helper waits until a visible form of type MessageBoxForm shows up. Then, in one Ui call, it reads the private msgbox_text field by reflection and sets box.DialogResult to the wanted result. After the Assert.Contains check it waits for the box to go invisible and ignores what WaitFor returns. If DialogResult is set while the box is visible but has not yet started its modal loop, the setting is probably dropped and the box stays open. Nothing ever tries a second time.

I'll read the text in its own Ui call, using the Function overload so the value comes back. Then I'll loop. Each pass sets DialogResult only if the box is still visible, so a box that already closed is never touched. It then waits up to 500 ms for the box to hide. The loop stops once the box is gone or after more than 20 tries, so a box that never closes cannot hang the suite. A test should show that a box answered right after it appears still closes.